Recalculating a manufacturing batch on an invoice runs database work on background threads through the form's shared data object and its connection. That is unreliable when the UI is also using that connection. The work also reaches back into the form itself. Redistributing a draft also ignores the batch outputs and the snapshot that were captured when the request started, and the allocation mode and anchor movement travel as loose strings. Background batch work should use only the values captured up front and never the form's shared data access. The same captured outputs and snapshot should drive both the load path and the redistribute path.

Today the flow captures the allocation mode, anchor movement, snapshot and relative-value flag before any await, but the work it then schedules does not stay within those values. Inside Task.Run it calls OBJ.GetMaterialAvcoUnitCost with a hard-coded 12 and TelvaBexModule.User, so a pool thread uses the form's shared OBJ. The load path hands OBJ.LoadManufacturingBatchAsync the form itself (Me). The redistribute path calls OBJ.RedistributeManufacturingBatchDraft with only the label, invoice, document type, mode and anchor. The captured documentOutputs and submittedSnapshot never reach it. The mode and anchor are Strings, so bad values only surface deep inside the data layer.

I want one service that both paths call with plain values. It needs a price read that takes the flow label, item and unit, and a SaveDraft that takes the label, invoice, document type, outputs, mode, anchor and snapshot. It should open its own connection per piece of work rather than borrow OBJ. The new clsOBJ, which opens its own connection to a given company, is probably the building block for that. I won't patch OBJ to be thread-aware, because the form's connection would still be shared. The load path's callback now receives a snapshot that can be Nothing, and it falls back to submittedSnapshot in that case so a draft is always saved against something. Typing the mode as SilaInvoiceExpenseAllocationMode and the anchor as Long? means the ManufacturingBatchAllocationMode and ManufacturingBatchAnchorMovementID properties must change type too, and their callers need a look.

Tests should pin down several things. A UI change to the mode or anchor during the awaits does not alter what SaveDraft receives. The redistribute path passes the captured outputs and snapshot. A Nothing snapshot on the load path falls back to the submitted one. The estimated unit price is read without touching the form's data object. The existing ManufacturingBatchContextCurrent guard should still discard stale results.